The WordPress custom-API helpers misbehave. A call made without extra fields goes out as a GET, so the method name and API key are never sent and the server cannot tell what is being asked. Reusing one fields dictionary for a second call throws on the duplicate key. Every request also leaves its HttpClient undisposed. Field-less calls should reach the API correctly, caller dictionaries should be reusable, and clients should be cleaned up.

The two-argument Api(site, call) overload forwards to the four-argument overload with "GET". That overload adds METHOD and APIKEY into the fields and hands them to Request. According to the doc comment, Request ignores fields for GET, so a field-less call sends neither the method name nor the key. I could make Request encode fields into a GET query string. The simpler fix is to post the same way the fields overloads do, so I switch the default to "POST". The four-argument overload also writes into the caller's own dictionary, so a second call with the same dictionary hits Add on an existing key and throws. I copy the dictionary first with new Dictionary<string, string>(fields) and leave the caller's object untouched.

Request creates a fresh HttpClient on every call and never disposes it. I make it a using declaration so it is disposed when the method returns. A shared static client would be the fuller answer, but disposing per request keeps the behaviour the same otherwise. The Android fetchers and the YouTube helper create clients the same way, so they get the same treatment. Tests should check that a field-less call arrives with method and apikey, and that calling twice with one dictionary works and leaves it unchanged.